The gateway connection settings screen only lets me switch a device between local (Ethernet) and cloud connection. The device also supports a NAT connection mode, but I cannot select it here. Choosing it should push the same cached server, NAT and key settings as the other two modes and then put the device into NAT mode. Without this I have to use another tool to move a gateway onto NAT, even though the NAT address and port are already edited on this same screen.

The apply handler checks the radio buttons in order. When `cnnLocal` is checked, it reads the cached `AGV3ExtendDeviceInformation` from `gateway.Cache.DeviceInformation.AGV3Extend`, calls `changeServerConnection` with the server IP, TCP port, NAT IP and port, cloud server IP and port, and the four `CloudServiceKeys`, and then calls `changeToEthernetMode`. The second branch, whose condition I take to be the cloud button, makes the same `changeServerConnection` call and then `changeToCloudMode`. No branch sets NAT mode, so even though the form edits NAT fields (there is an `sNATIP_TextChanged` handler), nothing can switch the device into NAT mode.

I will add a third `else if` on a new `cnnNAT` radio button that follows the same pattern: push the cached settings, then call `changeToNATMode`. I am keeping the copy-per-branch layout so it matches the two existing branches. Pulling the shared `changeServerConnection` call out before the mode check would be tidier, but then the settings would be sent even when no button is checked, and that changes behaviour. The comment inside the first branch says both branches share the same settings and that nothing is sent when neither is checked. I will reword it to cover every branch. With no button checked, the chain still sends nothing.

Other parts of the project probably need changes too. The radio button has to exist in the form designer, in the same group as the other two so they stay mutually exclusive, and `changeToNATMode` has to exist on `agv3Imp.agv3Imp`. I still need to check both. A test should confirm that selecting NAT sends the cached settings once and then only the NAT mode call, that the local and cloud paths are unchanged, and that nothing is sent when no option is selected.